The guild serializer does not build. When it reads the repeated message fields of GuildApplyList, GuildDonate_List and GuildList, it calls Read with a bare null instance, and that call does not resolve to a single Read method. We need these three readers to compile again. Reading behaviour must stay the same: each list element is a fresh object, and the length-boundary check still runs before the element is added.

This class defines one static Read overload per message type, for example Read(Cmd.GuildApplyList, ProtoReader) and Read(Cmd.GuildDonate_List, ProtoReader). For each element, the repeated-field loops in GuildApplyList, GuildDonate_List and GuildList call StartSubItem, then Read(null, protoReader), then EndSubItem before adding the element. An untyped null converts to every one of those reference-type first parameters, so the compiler cannot choose an overload and the call is ambiguous. The fix is to cast the null to the element type each loop expects: Cmd.GuildApplyData, Cmd.GuildDonate_Request and Cmd.Guild_Response. That binds the call to the right reader and keeps the null, so the nested Read still builds a new object for every element instead of merging into one. I could pass a freshly constructed instance instead, but that adds allocation and changes the pattern the comments describe. Assigning the result to the already-typed val1_outer does not help, because the return type plays no part in overload resolution.

The Skill_Response.Target reader uses the same untyped-null pattern and needs the same cast. The wire-type name used in the writers and the namespace wrapper in the other serializer files also need a look so that everything builds together. For tests, I would round-trip each of the three lists with several elements and check that every element comes back as a distinct object with the right fields. I would also check that a truncated element still fails at EndSubItem and is not added.